The code that builds the source VAC checkbox list names its freshly created or reused CheckBox "test" in both places: when a user adds a new voltage/frequency entry and when the saved list is rebuilt. The name reads like leftover scaffolding and hides what the object is. Give it a descriptive name so the code is easier to follow, with no change to what users see or how the checkboxes behave.

There are two blocks that build the list. In the first, a new CheckBox gets the "<V>V <F>Hz" content, gets SetCurrentVACCheckboxAsActive wired to Click, and is added to lstSourceVAC.Children. In the second, the CheckBox comes from presets while presetIndex is below presets.Length, or is new otherwise. It gets its Content and IsChecked from Item, has the Click handler detached and reattached so it is not wired twice, and is then added. Both blocks call the local "test", which says nothing about its role. I am renaming it to vacCheckBox in both blocks. That matches the lstSourceVAC and SetCurrentVACCheckboxAsActive naming and keeps the two blocks consistent with each other.

This is only a rename of a local variable. Logic, content strings, event wiring and order stay exactly as they are. I am deliberately not giving the checkbox a Name property: the comment says added boxes get no Name so the Remove button can delete them, and the content must keep the single-space format that GetVACSetting splits on. Because the variable is local to each block, nothing outside needs updating. No new test is needed. The existing behaviour (content text, checked state, one Click subscription per reused preset) should simply still hold, and a build confirms no stray reference to the old name remains.